The import wizards, including LPN relocate, read the chosen Excel sheet through the Jet/ACE OLE DB providers. On machines without those drivers, or with the wrong bitness installed, loading a workbook fails. Both .xls and .xlsx files should load without relying on installed Excel drivers.

Today InterfaceLpnRelocateForm2 builds a Jet or ACE connection string from the extension and runs "SELECT * FROM [sheet]" through an OleDbDataAdapter into a DataSet. It then takes DS.Tables(0). The sheet name has to be the OLE DB table name, such as one ending in "$". The problem is the dependency on the providers. The item pricing, replenish labels and LPN transfer forms share the same pattern, so I move all of them onto one ExcelDataReader-based helper, ExcelWorkbook.FillSheet. Patching each form's connection string would not remove the driver dependency.

The helper has to keep the shapes callers expect. Sheets are matched as "name$", the first row becomes the column names as HDR=Yes did, and empty cells are DBNull. The columns are now of type Object rather than the types the provider inferred, so conversions further down probably need a look. An unknown sheet adds no table, so Tables(0) then throws inside the existing Try. The connection string and Query become unused here. Sheet listing elsewhere probably needs GetSheets. Tests should pin down header naming, DBNull cells, the unknown-sheet case, and both file formats.